The tunable-white duty-cycle code is cluttered with casts that add nothing. The result of the colour-temperature calculation is cast before being stored as a deci-mirek value, and when the stored chromaticity coordinates are scaled back to fractions, the multiply factor is cast to Double even though the numerator already is. These casts make the arithmetic harder to read and suggest conversions that may not be happening. I want them gone from both duty-table loops and both chromaticity overloads. The computed tables and chromaticity values must stay exactly the same.

Two kinds of conversion show up in this area. In the two loops that build the duty-cycle table, each `DutyCycleTc` gets its `DeciMirek` from `CalculateColorTemperatureDeciMirek`, and that result is wrapped in a `(UInt16)` cast. In the two `GetTunableWhiteChromaticities` overloads, the `ConfigurationMethod == 0` branch turns the integer-scaled `CoolX`, `WarmX`, `CoolY` and `WarmY` values back into fractions. Each term casts both the value and `viewModel.XYMultiplyFactor` to `Double` before dividing.

The `(UInt16)` cast only means something if `CalculateColorTemperatureDeciMirek` returns something wider than `DeciMirek`'s type. I expect it already returns `UInt16`, which would make the cast an identity conversion. I still need to check the method signature and the type of `DutyCycleTc.DeciMirek`. If either one is wider or signed, dropping the cast is a compile error, not a cleanup. In that case it is better to fix the return type than to keep the cast. I would rather have the compiler enforce that the value fits than hide a narrowing at the call site.

On the division, the left operand is already cast to `Double`. So C# promotes the right operand to `Double` for any built-in integral or floating type, and the second cast does nothing. The one thing I must keep is the cast on the numerator. If the factor and the value were both integers and that cast went too, the division would become integer division, and every chromaticity would collapse to 0 or 1. I keep `(Double)` on `viewModel.CoolX.Value` and its siblings and drop it only from `XYMultiplyFactor`. One edge case needs a look: if `XYMultiplyFactor` were `decimal`, there is no implicit mix of `Double` and `decimal`, so removing the cast would not compile. I need to confirm its declared type in both view-model classes, `TunableWhiteWithoutDALI209ViewModelData` and the one used by the other overload. If it is any integral type or `Double`, the result is bit-for-bit the same as before.

I am deliberately leaving everything else alone. That includes the `(Byte)` cast on `DutyCycle`, where `100 - index * CodeTable.qu(13)` really is an `int` being narrowed. It also includes the order of the cool and warm efficacy arguments, which the existing comment says must not be swapped, and the `while` loops that exit through `return` and act as conditionals. The `ConfigurationMethod == 1` branches have no redundant casts. The change covers both duty-table loops and both chromaticity overloads, so the two view-model paths stay symmetric and neither drifts from the other.

Nothing outside this file should need to change, provided the signatures are what I expect. If `CalculateColorTemperatureDeciMirek` turns out not to return `UInt16`, I have to decide on its return type, and that could affect other callers. I would look those callers up before touching it.

A test should pin down that the output does not change. For a fixed set of cool and warm coordinates, rated lumens and currents, with `ConfigurationMethod` at 0, I would build the duty-cycle table and assert every `DutyCycle`, `DeciMirek` and `Point` entry against values captured from the current code. I would also check one chromaticity directly, such as `CoolX` divided by the factor, to confirm it comes out as a fraction and not a truncated integer. That test guards the division against any later edit that removes the numerator cast as well.